The home screen buttons still open forms under the old modes: Profit, Ttb, Cfd, Dtf and Ussd. The app is now a travel booking app. Each button should open the matching travel form instead: flight, hotel, car, cruise or package. Tapping an unknown button should still fall back to the first form, which is now the flight form.

Today the click handler disables and re-enables the opening view, then maps view.Id to a FormMode. btn_profit maps to Profit, btn_ttb to Ttb, btn_cfd to Cfd, btn_dtf to Dtf and btn_ussd to Ussd. The initial value is Profit, so an unmatched id logs a debug line and still opens the Profit form. The FormMode values are being replaced with travel ones, so this mapping has to follow. I keep the same switch and the same default-through-initial-value behaviour, and only change the targets. They become Flight, Hotel, Car, Cruise and Package, and the comment now names Flight as the default.

I'm deliberately not renaming the button resource ids here. They live in layouts and resources, and that rename can come separately. For now the old ids just route to the new modes.

What still needs a look:
- whatever consumes the mode still handles every new value;
- the package form probably draws its tabs from the new package type list.

A test should check that each button id yields its mapped mode, and that an unknown id yields Flight.